Importing a Delta Cart 1 file can put results from several tests into the same route file, and each test in that file should end up in its own batch of results. Nothing in the test suite checks this today, so a change to the import could quietly merge the cycles of different tests into one batch, or split them wrongly, without anyone noticing. I want a regression test that runs a real import of a small multi-test file and confirms that each test's cycles share one batch that no other test uses.

The import goes through the DeltaCartMamagement form in Import mode, started by its buttonImport_Click handler. It probably reads files from the FTP server's root user directory, which it finds through the RootUserDir value under SOFTWARE\Dorsania\FTPServer\Setup in HKLM. I'm not changing any product code, only adding coverage, so the test has to drive that path the way a user would. I point RootUserDir at the test's temp directory, show the form inside the existing Dismissed helper so any message boxes close themselves, and call the click handler through the Call helper.

The fixture is a small s5040data document named B5KRS_1.xml. It has a CART-7 header and one route, R1, whose TestList names Nut1 and Nut2. It holds two Test elements, each with two cycles and one measure per cycle. Both tests use the same tool, TL1, and the same transducer, 5. That matters, because if the batches come out separate it can only be because of the test, not because of the tool or transducer. The cycle timestamps differ by cycle position, so the rows stay distinct.

The assertion reads every row from DT_Results_Fill, sorts the BatchID values and expects exactly 1, 1, 2, 2. That is two batches with two cycles each, and it does not depend on the order in which rows come back. The registry value is a shared machine setting, so the finally block must put it back. If the value was missing before the test, I delete it rather than leave an empty or temporary path behind.